Several model enums give two names to the same value: calibration type, ink status, the vendor/authenticity type, supplies colours and window severity. Code uses both names for one thing, and turning a value into text or listing the members gives ambiguous or duplicate results. Each value should have exactly one name, and every caller should use it, with behaviour unchanged.

Today these enums carry extra members whose values equal existing ones. HPCCCalibrationType has None and Off equal to NotSupported. InkStatus has Missing and OutOfInk equal to NotPresent and Empty. SuppliesColors has None equal to Unknown and SiriusGray equal to Gray. WindowSeverity has Information equal to Info and Success equal to None. One more enum has HP equal to Hp. Because the values match, Enum.GetName or ToString can return either name. A switch cannot list both names. Enumerating members shows duplicates. Callers mix the names, so the same check reads differently in different places. I remove the aliases rather than tag them obsolete, because obsolete members still produce the duplicate names.

Every use has to move to the canonical name. That covers the notification switch (Missing and OutOfInk become NotPresent and Empty), the IsFailed setters (Success becomes None, Information becomes Info), the HPCCCalibrationType.None paper filters, the SiriusGray label mapping and the SuppliesColors.None flag tests in the label builder. A similar alias set in the Utils status enum goes as well. The values are equal, so behaviour should not change. Anything that parses or binds these names as strings, such as XAML, Enum.Parse or stored settings, still needs a look, because an old name would stop resolving. A test should check that each member of these enums converts to its single canonical name.